When the client loads the drug-group directory for an order, the only groups that come back are those with the order's own budget plus those tagged `Budget.VA`. Groups that are meant to be shared by every budget never appear alongside the order's budget-specific groups. The lookup should return both the order's budget groups and the groups common to all budgets.

Right now the drug-group query builds an `Or` `LogicalOperation` from two `Condition`s on `_budget`. The first compares against `order_.Budget`. The second compares against the hard-coded `Budget.VA`. That second value is the wrong one. What the query needs is the "any budget" entry, `Budget.All`, so that common groups show up next to the ones tied to the order's budget. I'll swap that constant and keep the rest of the operation as it is.

I'm not adding a broader condition, such as dropping the budget filter altogether, because that would also pull in groups belonging to other specific budgets. There is also an edge case: if `order_.Budget` is already `All`, the two conditions simply overlap. That does no harm, but it's worth checking that nothing comes back twice.

Separately, the `GALBERIX.DorroDex.Entities.Framework` using looks unused, since everything here is fully qualified through `Directories.Framework`. I'll drop it, but I still need to confirm that `Budget` resolves from the remaining namespaces.

A test should show that, for an order with a specific budget, the result includes both that budget's groups and the `All` groups, and excludes the `VA`-only ones.